The registry settings class exposes its key path publicly, although callers probably only need to read and write values. The read path is also harder to follow than it should be. Narrow the class's public surface and make the value lookup read plainly, with unchanged behaviour.

KeyPath builds "Software\" plus Application.ProductName plus "\" plus AppName, and it is public. It looks like an internal detail that only OpenKey should need, so I'm making it private. Before that, I still need to search the project for any outside reader of KeyPath; otherwise the build breaks. In GetValue, the current If(key Is Nothing, Nothing, key.GetValue(name)) works, but it hides the case where the key is missing inside a ternary. It also gives v a value even when there is no key.

I'll replace it with an explicit "If key IsNot Nothing" block that reads the value and returns it when it is non-null. The behaviour must not change. When the key is missing, or the value is absent, control falls through to the storeDefault branch, which writes defaultValue only when defaultValue is not Nothing. Tests should cover three cases: an existing value is returned, a missing key or name falls back to the default, and storeDefault persists the default so that a second read returns it.